The ColorPicker component cannot hold a colour yet. Reading or setting its Colour throws, so the property grid cannot edit colour properties through it. The component should simply keep whatever colour is assigned and return it when read, so that colour editing in the grid works.

Right now ColorPicker registers itself with its container and otherwise does nothing. Both the getter and the setter of Colour throw NotImplementedException. The property grid work is being filled in: PropertyBag now describes its specs through ICustomTypeDescriptor, and there is a test form with a Color_Picker next to a Property_Grid. So any path that touches Colour would fail. The fix is only a private Color field behind the property. No events and no validation are needed, because the component is just a holder for the value. Color's default is Color.Empty, and that is an acceptable starting value.

With the throwing bodies gone, the System using is no longer used and System.Windows.Forms never was, so I will drop them. I will also add a short summary saying what the class is for. A test should assign a colour to Colour and read the same colour back.